The script player's `send` and `type` commands cannot reach objects whose names contain a space. For example, the lobby's popups live under "/MenuTopUIRoot/Camera/Anchor center", and the attendance event popup has to be closed before the lobby takes input. Today the player cuts the path at the first space, so these commands look up the wrong object or fail with "no active object".

Tests need to drive these popups. Such paths should work as written in a script line. The syntax and behaviour for existing space-free paths must stay the same.

Right now `send` splits `rest` on spaces into at most three parts: path, method and optional argument. `type` splits it into two parts: path and text. Both treat the first word as the whole path. With "/MenuTopUIRoot/Camera/Anchor center/PopupAttendanceEvent(Clone) BtnClose", `Find` gets "/MenuTopUIRoot/Camera/Anchor" and "center/..." becomes the method. A script line has no quoting, and I don't want to add any. What the player does have is the live scene, so the path can be resolved against the objects themselves.

I'll add a helper that splits `rest` into words. It tries the longest leading run of words first with `GameObject.Find` and drops one word at a time until a run names an active object, stopping at one word. The words after the match come back as the tail. Because it prefers the longest run, a text or argument word is taken as a path segment by mistake when the longer path also resolves. If nothing matches, it falls back to the first word, and `Find` throws "no active object" exactly as before. For `send`, the tail then splits into method and optional argument. With no argument, the object itself is still passed to `SendMessage`. For `type`, the tail is the text and may itself hold spaces, like "Poko 1". An empty tail sets the value to "", as today.

One edge case: because the split keeps empty words and is rejoined on single spaces, runs of spaces in typed text are kept as they are. The header comment should document the rule. A test should close the attendance popup through its "Anchor center" path, and type a nickname with an inner space so the text keeps its space.